In the Obj_Compras entity setters, a value that parses fine but breaks a range rule produces the wrong message. Examples are a negative subtotal, I.V.A., total or RUT on the dispatch guide ("guía de despacho"). The specific message, such as "El subtotal de la guía de despacho no debe ser menor que cero", is lost. The user is told instead that the value is not a number. Validation feedback should name the rule that actually failed, so users can fix their input.

Each setter here wraps parsing and range checks in one try block. When the parsed value is out of range, for example negative, the setter throws S_ComprasExcepcion with a precise message. But the try is followed by a bare catch that catches everything, including that S_ComprasExcepcion. The bare catch throws a new exception saying the value is not numeric. So every range-check message in this class is replaced by the "not numeric" message. The properties affected include cod_guia, subtotal, descuento, iva, otros_impuestos, total and rut. The same try/bare-catch pattern appears across many Obj_Compras classes, so I am fixing them together: chofer and destinatario RUTs, orders, banks, payments, products, stock locations and others.

The smallest fix is to add a catch for S_ComprasExcepcion before the bare catch and rethrow it with a plain throw, which keeps the stack trace. I could instead move the range checks out of the try, or replace the parse with TryParse. Either would mean restructuring dozens of setters, while the catch-and-rethrow leaves each setter's flow and messages unchanged. Genuine parse failures still reach the bare catch and keep their "not numeric" messages.

Tests should set a negative value and assert the range message comes through. They should set non-numeric text and assert the numeric message still appears. Setters I am not touching probably still need a look for the same pattern.